Our dialogue tests build their scenes with fiddly, repeated code. The bubble helper assigns the trigger's fields through a `dynamic` variable, which gives no compile-time checking. Every test that needs an inactive placeholder object creates it and then switches it off as a separate step. This pattern is copied across the dialogue, Kampung Durian, geese-chase and catch-Rembo suites, and one suite keeps its own private helper for it. I want these tests tidied so that field assignment and hidden-object creation each go through one shared, consistent path. Scene setup should behave exactly as before.

Right now `Bubble<T>` casts the freshly made trigger to `dynamic` and assigns `sTriggerName`, `aDailogBubble`, the two text arrays, `tk2dInfoText` and `goController` through it. That compiles against anything and fails only at runtime. `DialogueUI` already has a reflection-based `Set(script, field, value)` helper that it uses on the dialogue script. That helper is private, though, so the tests can't reach it. If I make it public, `Bubble<T>` can use the same mechanism the UI setup uses. Then there is one way of poking fields on these scripts, and `dynamic` goes away. `Set` calls `GetField(field)` with no binding flags, so it probably only finds public fields. The `dynamic` code also only touched public members, so I expect these trigger fields to be public. That is worth confirming.

The second need is the "make then `SetActive(false)`" pairs. In this file they appear for the story book window and for the three room objects, the last handled with an array and a `foreach`. The same pairs appear in `DialogueUI` for the black square, in the geese-chase and catch-Rembo tests, and as a private `Hidden` in the Kampung Durian tests. I'll lift that helper onto `Scene` as `Scene.Hidden(name)`, built on `Scene.Make`, and delete the local copy. A per-file helper in each test class would just repeat the duplication.

While I'm in `Scene`, `Scene.Make` repeats the object-creation body that `MainMenuScene` already has in its own `Make`. I'll make that one public and have `Scene.Make` delegate to it, keeping the same defaults for parent and position. `Hidden` only takes a name, which covers every current use since none of them pass a parent or position.

The risk is purely behavioural drift. The objects must still exist, keep their names, and start inactive before `Engine.Play`. The bubble's fields must hold the same values as before. Nothing new needs asserting. The existing dialogue, special-item and room-cleaning tests should pass unchanged. If a field name were misspelled, `Set` would probably fail at runtime on a null `FieldInfo`, so a green run also checks the names.